This file still imports the CommonDtmSystemBrick namespace and the NERADeviceServicesV1 enums. The code that depends on them is moving onto the DD.FM architecture layer. The file should build and behave against that layer alone, so the drive panels and the conversion and export features keep working.

The file currently pulls in CommonDtmShared.CommonDtmSystemBrick and NERADeviceServicesV1.Enums next to DD.FM. A sibling file is dropping the same system-brick import and its DiagnosisEnums alias, and it already relies on DD.FM.Architecture. So the types this file needs probably now come from DD.FM.Architecture, and the old namespaces are no longer referenced here. I swap the imports rather than fully qualifying each use, because that matches how the neighbouring file is written. I still need to check every identifier in the body against the new namespace, since a missing or ambiguous name would only show up at compile time. I keep the Convert and ConversionResult aliases. Adding DD.FM.Architecture could bring in another Convert or ConversionResult, and those aliases keep the names unambiguous.

Tests should cover the behaviour this file feeds. The pump-settings panels should show a parameter and write the user's change. The diagnostic panels, including InverterBrickPanel, should open from the tree. An exported configuration should import back with the same values.